The lobby music test calls the audio manager straight from C#. The hall's real callers are its Lua scripts, so the test never checks what the game actually relies on. I want this test, like its neighbours, to drive lobby music from Lua through the same singleton AudioController uses. It should cover start, volume, pause, resume and stop, so that a break in the Lua path fails here.

Right now the test calls audio.StartPlayLobbyMusic, PauseLobbyMusic and StopLobbyMusic on a C# reference. It checks that the source plays and loops at 0.5 volume, has no parent, pauses and resumes with true returned, stops with false returned, and uses the hall_bm clip. None of that proves Lua can reach ETModel.AudioManager.Instance or call these methods. The sibling tests (HttpHelper, PlatformHandle, LuaManager) are being moved to scripts run through CodeBundle.Start, so this one should go the same way.

I'll write a small main script. It grabs AudioManager.Instance and its Main sets the volume with SetVolume(0, 0.3) before starting the music. Pause(on) and Stop() wrappers return the C# booleans, and I read them with lua.Get. Having the script set the volume lets the test check that a value Lua chooses reaches the AudioSource, not just a default. The value passes through Lua as a double, so I compare at 4 decimal places. The returned booleans come back boxed through Lua, so I use Assert.Equal(true/false, ...) instead of Assert.True. The frame counts and clip-name check stay the same. The constructor probably needs the same Game/EventSystem setup the other Lua-driven tests use, and that still needs a look.